When an NPC's profile file is named differently from the NPC id, for example a ferryman profile kept in a file named for the character, saving from the in-game config writes the edits to a new file named after the id. It should save back to the file the profile was loaded from, so no duplicate file appears.

The test already places the ferryman, opens `tsn config`, adds a "Bay" destination and saves. It then checks `NpcFile("ferryman")`, which only covers profiles stored under the id's own file name. The bug is the other case. Saving probably builds the target path from the profile id, not from where the profile came from. A profile loaded from "ulfar" would then be written to a new "ferryman" file, and the original would be left stale. The fix in the config code needs a look, probably by keeping the source path with each loaded profile and using it on save.

This test file is the only one I touch. Before placing the NPC, I move the ferryman file to `NpcFile("ulfar")` and run `tsn reload` so the loader picks it up under the new name. After saving, the test checks three things: "- name: Bay" is in the ulfar file, no ferryman file exists, and `GetProfile("ferryman")` still resolves with Bay at cost 7. That confirms the id lookup is unchanged while the write goes to the source file.